When the UI runs in Russian, the view model never marks communication as in progress, because the connected check only recognises the default status text. Also, tearing down the view model leaves it subscribed to the active edit context, so it keeps receiving change notifications afterwards. Both should behave the same regardless of language and after cleanup.

The CommunicationInProgress setter only stores the value and raises OnPropertyChanged when _CommunicationStatus equals CommunicationStatusConst.Connected. With the localized text, the status holds Strings.RUConnected instead, so the update is silently dropped. Switching the whole status to an enum would be cleaner, but that touches everything that displays the string. The narrower fix is to accept either connected string in that condition. I still need to check whether other comparisons against Connected have the same gap.

In the cleanup path, the code detaches ActiveEditContextChanged from _EditContextManager and nulls it, but it never unhooks OnEditContextChanged from _ActiveEditContext. The edit context therefore still references a view model that has been cleared. I will detach that handler and null the field right beside the manager cleanup. It needs to be guarded for a null context.

A test should set the Russian connected status and check that CommunicationInProgress raises a change. A second test should check that no handler fires after disposal.